KHttpServer.Stop calls ClearHandler, but KHttpServer has no public ClearHandler of its own, so callers have no supported way to remove a request handler, and the stop path is missing the helper it relies on. The server's handler should be removable on demand, with the server kept alive during the native call.

Today Stop calls kHttpServer_Stop through KInternalUtils.Check and then calls ClearHandler. The comment there says the handler has to be cleared, but KHttpServer defines no such method. I'll add a public unsafe ClearHandler that calls kHttpServer_SetHandler with IntPtr.Zero for both the callback and its context, checks the result, and ends with GC.KeepAlive(this). This matches the ClearDropHandler and Clear helpers being added to the message queue and event wrappers. Passing null through the existing SetHandler entry point lets me avoid a separate native "clear" function. It also keeps the unregister step in one place, so Stop and user code use the same path.

I'm dropping the Valmerex.Zen.Foundation using directive, as in the socket and TCP server files. I should confirm nothing in this file still needs it. It also needs a look whether kHttpServer_SetHandler is already declared in Module1. Tests should check that Stop no longer fails, and that calling ClearHandler on a running or stopped server succeeds.